The animation importer mishandles Lua sprite sheets saved with LF line endings. A sequence name loses its last character, because the importer assumes every line ends in "\r". A value that ends with a space but no comma, such as "cv=1 }", makes the import throw instead of reading the number. And when a sequence header follows straight after the previous sequence's info line, especially if it is indented, that sequence is skipped. Sheets written on any platform, with or without indentation, should import with every sequence, name, fps and frame value intact.

Three separate faults in the Lua path hit the same file. In getValueFromLua, the end of a number is the nearer of the next comma and the next space. When one of them is missing, IndexOf returns -1. The comparison indEnd > indEnd2 then keeps -1 as the end whenever the comma is absent, so Substring throws on a value like "cv=1 }". I only take a delimiter that actually follows: if the comma is missing I use the space, and I use the space only when it exists and comes first. A value with neither delimiter still needs a look, but it is not what this sheet contains.

In importMeshAnimatorSequenceFromLua, the header line is used untrimmed and the name is cut by dropping three characters, which only works for a "\r" ending. Indentation also shifts the prefix offset. I could strip "\r" explicitly, but trimming the line and then dropping just the closing quote and paren handles CRLF, LF and leading whitespace together. The outer loop trims too, so both places agree on what a header is.

The loop in the caller assigns the parser's return value to i, and then its own i++ runs. The parser returns the line after the info line, so that line is never examined. A header placed right there is lost. I take one off the returned index so the next line is checked.

The test pins these cases down with one LF-only sheet. It has a first sequence ending in "cv=1 }", then an indented second header directly after the first sequence's info line. The test asserts that both sequences exist with names "walk" and "run", that the second has fps 24, that its px comes out as 2.5 from dx=250, and that cv reads as 1.